In the remote directory tree, the subdirectory items shown for a node and the children recorded on that node's directory model end up as separate objects. Changes made through one are not seen through the other. Both should refer to the same directory instances so the tree and the model stay consistent.

SetSubdirectories builds `v` with a lazy OrderBy/Select that creates a new RemoteDirectoryTreeViewItem, wrapping a new RemoteDirectoryInfo, for each name. `v` is enumerated twice. SubDirectories.MakeEqualTo(v) consumes it once. Directory.SetSubdirectories(v.Select(d => d.Directory)) consumes it again, and that second pass runs the selector again. So the model's children are fresh RemoteDirectoryInfo objects, not the ones held by the tree items. The existing comment even says so. Anything set on an item's Directory later, such as loaded children, would probably not be visible from the parent model, and the reverse holds too.

My fix is to materialize `v` with ToList() so both consumers share one set of objects. I update the comment to say that. Another option is to build the directory list separately and map it to items, but a single list is simpler. It costs one allocation per call. A test should call SetSubdirectories and check that each SubDirectories item's Directory is reference-equal to the matching entry in Directory's children, in sorted order. That assumes MakeEqualTo keeps the passed-in instances, which I still need to confirm.